From .NET there is currently no way to create a new TRefTable: the NTRefTable wrapper has no public constructor. Callers need to build one from an owning object and an initial size, like the ROOT constructor, so they can use it directly.

Right now NTRefTable only stores a TRefTable* in _instance and exposes it through dereference accessors such as CPP_Instance_TObject. Nothing fills _instance from managed code, so a managed user cannot make a fresh table. The native TRefTable constructor takes an owner TObject* and an int size, so the wrapper should take an NTObject owner and an int size and pass them through. I want to follow the pattern the other wrappers use for constructors. That means allocating the raw block with Module1.@new, here 80 bytes, and calling the native ctor (NativeMethods.TRefTable__ctor) into that memory. If it throws, I free the block with Module1.delete, call base.Dispose(true) and rethrow, so a half-built object never leaks.

The owner may be null, and in that case I pass a null TObject* rather than dereferencing it. The 80U size has to match the real sizeof(TRefTable), and that still needs a check. A test should build a table with and without an owner, confirm CPP_Instance_TObject returns non-null, and check that disposing it works.